In the injection group control, keyboard focus between rows breaks after rows are added or deleted. When a new row is inserted, listeners subscribed to the add notification are handed the row that raised the insert instead of the newly created row. When a row is deleted, its neighbours keep their up, down and Enter targets pointing at the removed row, so arrow keys and Enter jump to a control that is gone. Both paths need fixing so notifications name the right row and navigation flows correctly from the row above to the row below, or to the usage box, after a deletion.

Two insert paths build `newinjectionItem`, position it at `injectionItem.Height * (Pos + 1)`, and then raise `AddItem(this, injectionItem)`. The event argument is the row that asked for the insert, not the row just created. Anything listening, probably to hook up or track rows, therefore gets the wrong control. The fix is to pass `newinjectionItem` in both places. The existing focus wiring after that call (`FoucUpContrl` / `FoucDownContrl` on the new and old rows) stays as it is.

The two delete paths raise `DeleteItem`, remove the row from `ItemList`, and hide the delete button when one row is left. Nothing updates the neighbours. The row above still has `FoucDownContrl` and `FoucEnterContrl` aimed at the deleted row, and the row below still has `FoucUpContrl` aimed at it.

I'll add one private helper that takes the upper and lower neighbours. It sets the upper row's down and Enter targets to the lower row, or to `txtUseWay` when there is no row below, and sets the lower row's up target to the upper row. `ItemList` holds both `InjectionGroupItem` and `GroupItem`, and the two types expose the same focus properties separately, so the helper casts with `as` and checks each type. I prefer one helper over repeating that branching in both delete methods, because the logic is identical there.

The helper has to run before `ItemList.Remove`, while `Pos` still indexes the deleted row. That makes `ItemList[Pos - 1]` and `ItemList[Pos + 1]` the true neighbours. Calling it after `DeleteItem` keeps the existing ordering: listeners still see the row while it is in the list.

Edge cases:
- Deleting the first row passes null as upper. Nothing is set upward, and the new first row's up target becomes null. That is probably fine, but I'd like to check how the row handles a null up target.
- Deleting the last row passes null as lower, which routes the upper row to `txtUseWay`.

Tests should pin down:
- The `AddItem` argument is the new row.
- After deleting a middle, first and last row, the surrounding rows' down, Enter and up targets point to the correct survivors or to the usage box.
- This holds for both row types.